Parts of the template-export dialog are hard to read and review. Several locals have names that say nothing about what they hold. The model-state variable is named "blanco" even though it can carry any of the four states. Thumbnail and page sizes are written as hexadecimal literals that nobody reads as pixel dimensions. The code should say what it means, so whoever maintains the thumbnail, model-state and presentation logic next can follow it at a glance. The dialog must behave exactly as it does today: same thumbnails, same recorded states, same author text.

Today the dialog fills the subsystem spinner, records the domain and use-case model states into the template, renders two thumbnails and prefills the presentation fields. It does all of this with locals whose names hide their purpose. The spinner loop counts packages with a variable called `num`. The model-state local is `blanco`, which reads as "blank", but it is assigned `Planteado`, `Elaborado` and `Completo` as often as `EnBlanco`. That misleads anyone scanning `setEstadoModeloDominio(blanco)` into thinking the template always gets a blank state. The downscaled preview bitmaps are called `image3` although there is no `image2`, and the author string in `Presentacion` is just `str`.

The numbers are the other readability problem. `MiniaturaCasosUso` builds a 0x2df by 0x40f bitmap and shrinks it into 0x7e by 0xb2, and `MiniaturaDominio` uses 0xb2 by 0x7e. Those are 735 by 1039, 126 by 178 and 178 by 126. In decimal it is obvious that the use-case render is a portrait page, that the two thumbnails are the same box rotated, and that the source rectangle passed to `DrawImage` matches the bitmap it was drawn on. In hex none of that is visible, and a mismatch would be easy to miss.

I'm going to rename in the style the class already uses for fields, with a short type prefix: `pProyecto`, `dudSubsistema`, `pbCasosUso`. The loop index becomes `iPaquete`, the state becomes `emEstado`, and the author string becomes `sAutor`. The resized bitmaps become `miniatura`, since that matches the method names. I considered pulling the sizes into named constants. But 126 by 178 and 735 by 1039 each appear in only one method, alongside their mirrored use. Decimal literals next to each other already make the relationship clear without adding new members. The goal is a pure readability pass with no new surface.

The thing to get right is that every occurrence changes together. In `MiniaturaCasosUso` the 735 by 1039 size appears both in the `Bitmap` constructor and in the source rectangle of `DrawImage`. The 126 by 178 size appears in the thumbnail constructor and in the destination rectangle. If I convert one and miss its partner, or mistype a digit, the thumbnail crops or stretches silently. The same goes for 178 by 126 in `MiniaturaDominio`. The `emEstado` rename touches both if/else chains and both setter calls. The `miniatura` rename has to reach the `pbCasosUso.Image` and `pbDominio.Image` assignments, and the `sAutor` rename has to reach the `Replace` call and the `tbAutor` assignment. In `MiniaturaCasosUso` the `image` local is reused to hold the outgoing preview before disposal. I'm leaving that name alone so the ownership handoff stays exactly as it is and `miniatura` is never the one disposed.

Nothing outside this file should need to change, since every renamed item is a local. The existing comments already describe the logic in terms of intent, not variable names, so they stay as they are. The compiler will catch any rename I miss, but it will not catch a wrong decimal conversion, so I'll check those four values by hand.

For verification, behaviour should be identical. A test or manual check should confirm that the use-case thumbnail comes out 126 by 178 and the domain thumbnail 178 by 126, and that both still show the full diagram. A disabled state panel should still record `EnBlanco` regardless of which radio button is checked, and each radio button should still map to its state. A multi-line author such as "A\r\nB" should still appear as "A, B".